The Gate.io kline REST factory still uses the old exchange-id constant and the old `UsdtFutures` market value. The shared identifiers have been renamed, so the factory needs to follow them. It should keep matching the Gate.io id case-insensitively and keep serving futures klines under the new futures market value.

Right now `GateIoKlineRestServiceFactory.GetService` checks the exchange id against `GateIoApi.ExchangeId` with an ordinal, case-insensitive comparison and returns null for any other id. It then maps `MarketType.Spot` to the spot service and `MarketType.UsdtFutures` to the futures service, and every other value falls through to null. The shared identifiers are being renamed. The exchange id is moving to `GateIoExchange.Id` and the futures market value becomes `MarketType.Futures`. Until this factory follows, it references names that probably no longer exist, and futures klines would not resolve.

This is a straight rename, so I keep the comparison mode and the null fallbacks exactly as they are. The sibling Gate.io factories get the same treatment: kline stream, ticker, ticker stream, market-data stream, instrument and account info. In the ticker, market-data stream, instrument and account info factories, `GetSupportedMarketTypes` has to list `MarketType.Futures` so it stays in step with `GetService`. The comments in them still say "UsdtFutures" and should probably be reworded. A test should check three things: any casing of the Gate.io id returns the spot service for Spot and the futures service for Futures, other market types return null, and a foreign exchange id returns null.